The example Parapheur data no longer lines up with the dashboard: the numbers on its lines and chips don't match what the dossier page lists when you follow them. The sample dossiers should be reworked so each dashboard link leads to a page showing exactly its count.

Right now this search test for cle-julien-bernard first switches to filter 2. Only then does "jardins" find dossier 1008 in the table. In list view, "arrete" then narrows to dossier-1002 and dossier-1005. Once the sample data is rebuilt for the dashboard counts, the identifiers and their spread across states and dates change. The default filter probably already shows the dossiers this test needs, so the ChoisirFiltre step goes. Keeping it would be fragile, since filter 2 may now mean something else.

The expectations follow the new data: "jardins" gives 1022 in the table, and "arrete" in list view gives dossier-1010 and dossier-1025. The test still uses its own user so the list view isn't passed to other tests. It should still pin the behaviour, not just the numbers: search filters both the table and the list, and changing the query in list view updates the rows. The other tests built on the same data need matching new identifiers and counts too.